The password setup page in the BeyondTV web admin declares its controls (password text boxes, panels, the message label, the security list box, the submit button and the change-password anchor) with field initializers that cast each freshly constructed control to the type it already has. The casts do nothing, clutter a long aligned block of declarations, and draw redundant-cast warnings. I want these declarations cleaned up so they read plainly, while each field keeps its current type, name, access level and starting instance, and the page behaves exactly as it does now.

In this page class, every protected control field except the two RequiredFieldValidator fields is initialized inline by constructing a new instance of its declared type and then casting that instance to the same type. Examples are the HtmlAnchor for ChangeExistingPasswordAnchor, the TextBox fields such as CurrentPasswordText and NewPasswordText, the Panels, MessageLabel, SecurityBox and SubmitButton. A `new T()` expression already has static type T, so the cast is an identity conversion. It generates no code and has no runtime effect. Its only costs are noise in a block that is meant to be scanned as a column-aligned table, plus a compiler or analyzer warning about a redundant cast.

The fix is to drop the cast and keep the bare `new` expression in every initializer. I am deliberately not removing the initializers. The two RequiredFieldValidator fields next to them have no initializer, and that might suggest making all the control fields bare declarations. That would change behavior, though. Any code that touches these fields before the page framework assigns them, or on a path where the markup does not provide a control with the matching ID, would get null where it now gets an empty control. I cannot rule that out without checking how the code-behind and the markup are wired, so I keep the eager instances and change only the form of the expression.

I also considered writing the initializers with `var`-style inference or shorter type names via using directives. Field declarations cannot use `var`, and adding using aliases would touch more of the file than this cleanup needs. The fully qualified type names stay as they are. The tab-separated column alignment of names and `=` signs also stays, so the block still reads as a table. Trailing tabs before `=` are unaffected because only the right-hand side gets shorter.

For edge cases, I need to make sure no field has a declared type that differs from its constructed type. If one did, the cast might matter; for example, a base-typed field with a derived instance could involve a conversion. I will check each pair: HtmlAnchor with HtmlAnchor, Panel with Panel, TextBox with TextBox, Label with Label, ListBox with ListBox, Button with Button. All of them match, so every cast is an identity conversion and removing it is purely syntactic. The string constants such as INCORRECT_CURRENT_PASSWORD and PASSWORD_BADLENGTH stay untouched.

Nothing else in the project should need to change. The field names, types and protected access are the same, so the markup binding and any derived or partial code that refers to these fields probably compile identically. It is still worth a quick search for other places with the same redundant-cast pattern in case a broader sweep is wanted. That would be a separate effort, though.

As for testing, the class should compile cleanly with the redundant-cast warnings for these fields gone. A page-level check should confirm that after construction, each of these fields is non-null and an instance of its declared type. That pins down that the eager initialization survives the cleanup. Beyond that, the existing password flows should be exercised: the validation messages, the change-password panel and the submit button. They should behave as before, since the emitted code should be unchanged.